The log viewer crashes in several places when nothing is selected. Clicking a line or scatter chart with no point selected throws, and so does running "Save As" on a log with no log chosen in the list. Files written by Save As also have two more faults. The 120 header record is missing an opening quote before the test station field, so other tools misread it. Parts with a negative device number are written out as if they were real devices. Save As should do nothing when no log is selected, the chart handlers should ignore empty selections, the exported header should be well formed, and placeholder parts should be skipped.

Right now the LineSeries and ScatterSeries selection handlers cast SelectedItem to chartData and then read deviceNum and value from it straight away. When the selection is cleared, or holds something that isn't chartData, the cast gives null and the handler throws a NullReferenceException. LogFileSaveAs has the same problem: it casts listBox1.SelectedItem to logData and dereferences it later with no check. The simplest fix that fits the style of these handlers is an early return when the value is null. I'll put that return before the SaveFileDialog is shown, so the user isn't asked for a file name that leads nowhere.

The stream from savedlg.OpenFile() is kept in a local variable declared at the top of the method. I can't find anything that disposes it, so the file handle probably stays open. I'll declare it with a using declaration inside the ShowDialog block, which disposes it when that block exits. One thing needs a look: the StreamWriter built on it has to be flushed before the block ends, or the tail of the output could be lost. I'll check whether the writer is flushed or closed further down.

The header string concatenates `\"\",` and then currentlog.testStation. That leaves a stray closing quote after the station field with no matching opening quote. The fix is to add the missing `\"` before testStation. The other fields stay exactly as they are. Inside the per-header loop over currentlog.pdata, entries with a negative deviceNum look like placeholders, so I'll skip them with a continue before the testdata lookup.

The same bugs show up in the parallel save routine in another window, in the null-selection paths of the other export handlers, and in the Excel export, which should also quit the Excel instance. Those should be fixed together so the exported formats stay the same. Tests should cover four things: the chart handlers and Save As return without error when the selection is null; the 120 line quotes the station field correctly; parts with a negative deviceNum don't appear in the output; and a saved file can be reopened right away because the stream has been released.